The test helpers offer two ways to find child controls in a form. UIRig has its own recursive typed walker, and TestEnvironment has an untyped Controls walker that callers filter with OfType. Tests in both the UI and plugin suites should use one shared, typed recursive lookup, so that control searching behaves the same everywhere and exists in only one place.

UIRig currently defines a static All<T>(Control root). It walks root.Controls recursively, yields every descendant of type T, and keeps descending through children that do not match. The plugin tests use TestEnvironment.Controls(f) plus OfType<T> or a Single on name instead, so the same idea lives in two places. UI tests already lean on TestEnvironment for PumpUntil and WhenShown, which makes TestEnvironment the natural single home. UIRig is UI-only and the plugin suite probably should not depend on it.

I'll give TestEnvironment a generic All<T> where T : Control, with the same depth-first semantics as the UIRig version. I'll delete UIRig.All and update UIRig's own uses in the constructor and in Button(text). Every UIRig.All and TestEnvironment.Controls call in the UI and plugin tests then needs switching. Find<T> becomes All<Control> filtered by name. One thing to check is whether TestEnvironment.Controls has other callers or can go too. The existing tests exercise nested lookups, for example PhoneNumberTextBox inside an entry view, so they should cover the new helper.